Resetting achievements only clears the game's local progress and counts. The social platform still remembers what was already reported. Later reports can then be ignored or look already earned. A reset should also wipe the platform's record so progress truly restarts from zero.

Right now ResetAchievements clears only the static progress and counts collections. Whatever the active social platform has recorded stays there. On Game Center, achievements stay unlocked and percentages stay put. The test platform in UnityEngine.SocialPlatforms.Test keeps its m_Progress dictionary, so a fresh run of reports is compared against stale state. The reset needs to reach the platform too. I'll document that the next report starts from zero.

Not every platform exposes a reset, so I'll branch. When Client.GetSocialPlatform() returns "apple", I'll call GameCenterPlatform.ResetAllAchievements with a no-op callback. That means a failed reset is silently ignored. Otherwise, if Social.Active is a TestPlatform, I'll call a ResetAllAchievements method that I'm adding there, which clears m_Progress. Any other platform keeps today's behaviour.

A test should run on the test platform: report progress, reset, and check that the next report is treated as new.